Two geometry helpers behave wrongly. GetLinesAntTransformsAll accepts a view but ignores it when it fetches geometry, so the lines returned are not specific to that view. The line-distance calculation treats directions as parallel only when the cross product is exactly zero. Nearly parallel lines should take the parallel path, and the view passed in should be honoured.

GetLinesAntTransformsAll takes a `view` argument, but its call to GeometryObjectUtils.GetGeometryElement passes null, true, includeNotVisible and ViewDetailLevel.Fine and never passes `view`. The call also ends with a stray double semicolon. The fix is to pass the view through to GetGeometryElement as a trailing argument. I still need to check that an overload taking a view in that position exists and how it treats the detail level and options once a view is given, since the detail level may then be ignored.

In the distance routine, `denom` is the length of the cross vector `n`, and `denom == 0` catches only exactly parallel directions. Nearly parallel lines fall through and probably divide by a tiny value, which gives unstable results. Switching the check to DoubleUtilities.IsDoublesEqual(denom, 0) sends them to the branch that measures from line2's start to line1 taken as an unbound line. The comment needs the same update. A test should cover two lines whose directions differ by less than the tolerance and confirm that the result matches the collinear-distance computation. A second test should confirm that clearly skewed lines still take the general formula.